When I switch a chart's periodicity (for example from Daily to Weekly), any lines or other drawings I made on the chart are lost, or they carry over to the wrong timeframe. Each periodicity should keep its own drawings. Whatever is on the chart when I switch should be saved for the periodicity it was showing, so the drawings are still there when I come back to that periodicity.

The periodicity menu handlers, such as DailyToolStripMenuItem_Click, cast ActiveMdiChild to frmShowChart and rebuild the chart for the new timeframe. The child form already holds one object-template path per timeframe: FileMCI1D, FileMCI1W, FileMCI1M, FileMCI1Q and FileMCI1Y. vPeriodicity records what the chart currently shows. The save has to happen before the rebuild, while vPeriodicity still names the old timeframe. Otherwise the drawings get written under the new timeframe or dropped. Five handlers need the same step, so I'm putting it in one private helper. Copying the Select Case into every click handler would be harder to keep in step. The helper maps vPeriodicity to the matching file. It deletes any existing file first, because I'm not sure SaveObjectTemplate overwrites cleanly. Then it calls VelriVia.SaveObjectTemplate.

Edge cases: if vPeriodicity holds a value that isn't one of the five, the path stays empty and the helper returns without saving. The cast will throw if the active child isn't a frmShowChart, and with no child the read of vPeriodicity will throw, the same as the handlers probably do today. Each handler still needs to call the helper at its start, and reload the template for the new periodicity if that isn't already done. A test should draw on Daily, switch to Weekly and back, and confirm the Daily drawings return while the Weekly view shows only its own.